The calendar control reads its theme — fonts, grid and border colours, header colours, day colours and text colours — through the general-purpose utilities class, while the project is moving all theme access to one dedicated theme manager. Other controls, such as the grid and header panels, are being switched to that theme entry point in the same effort. The calendar should follow suit, so that every control gets its look from the same place and the old scattered theme accessors can be retired. The calendar's colours and fonts should not visibly change.

Right now the calendar control pulls every theme value through AppCode.Utilities.GetTheme(). This happens in three field initialisers: m_FontText takes TextFont. m_FontHeaderText builds a bold font from TextFont's name with the size increased by one. m_GridColor takes GridColor. It happens again in the block at the end of the theme setup. That block sets BackgroudHeaderColor, BorderColor, the four day colours (out, in, hover, click) and both HeaderTextColor and TextColor from the same call. The button images and button size are handled separately from the image resources and do not touch the theme.

The need is consolidation, not a bug. The project is moving theme access out of catch-all classes, such as Utilities, Configs.CurrentConfig and CommonData.GetInstance(), into AppCode.ThemeManager. Sibling controls are being switched at the same time. The calendar's use of Utilities.GetTheme() is one of the places the old path survives. Once every caller moves over, the theme lookup can leave Utilities.

I'll keep it a rename of the access path: AppCode.ThemeManager.GetTheme(), returning the same theme object with the same property names. Other files use different forms, such as ThemeManager.CurrentTheme or GetInstance(). I could rewrite the calendar to use one of those, or cache the theme in a local variable once in the setup block. Either would widen the change and risk differences in property names or when values are read. A straight substitution keeps behaviour identical. It also leaves the repeated calls as they are, and I can tidy those later.

The main edge case is the field initialisers. They run during construction, before the constructor body, so ThemeManager.GetTheme() must be usable that early and return a populated theme, just as the Utilities version had to. I still need to confirm that GetTheme() exists on ThemeManager with this signature, that the returned type exposes TextFont, GridColor, HeaderBackColor, DayOutColor, DayInColor, DayHoverColor, DayClickColor and TextColor, and that no other calendar code still calls Utilities.GetTheme(). A useful test would build the calendar under each theme and check that the fonts and colours match ThemeManager.GetTheme()'s values. It should also pin down that the header font is bold and one point larger than the text font.